The project screen (ProjectEditForm, opened through fcProje) has no automated check that a line typed in under a production number is actually saved. The program's definition joins in the item's name for the screen to show, so a joined, read-only column could break or skip the save without anyone noticing. The wanted outcome is a test that enters a line on that screen for an existing production number, registers it, and confirms that exactly one XPROJ row exists with the right item, department, quantity and line numbers. This guards a routine data-entry path.

The test class already drives other order-entry screens end to end. Each test prepares the database, calls MakeInstance on LicenseManager, logs in as ADMIN, and in its finally block logs out, stops the TimerClient and clears ClientManager. Nothing covers the project screen. That screen reads its rows through a definition that joins the item master for the item's name. A joined column is where saves tend to go wrong: the update could try to write the joined field or lose the row. So I want a test that goes through the real screen rather than inserting rows directly, because a direct insert would never touch the screen's registration logic.

The setup follows the neighbouring tests. I clear and seed XSEIB for a production number S1 with item RM01, department RB01 and HLEVEL 3, so the screen has a valid number to accept. I log in, invoke the launcher's static JiDou method through reflection with true (its purpose is unclear from the name, but the other setup probably needs it), and turn AutoTask.On so dialogs don't block. MainForm6.Instance has to exist because the screen takes its image lists from it. I then open the form with FormShow and call DoEvents so it finishes loading.

One edge case: when BtnAdd00 adds a line for a new number, the line comes as JEDA 1 under NEXTEDA 1. I set JEDA to 2 explicitly, so the assertion can look for JEDA=2 and NEXTEDA=1 and know the row came from what was typed. I fill CODE, BUMO, VENDOR, HOKAN, PDATE and NDATE as strings. KVOL goes in as a decimal 2, and I press BtnTouroku00 to register.

The assertion uses the file's Count helper (probably already there for other tests) to require exactly one XPROJ row for S1 with JEDA 2, NEXTEDA 1, CODE RM01, BUMO RB01 and KVOL 2. Requiring exactly one also catches a duplicated save. Cleanup has to undo everything even when the test fails: turn AutoTask off, dispose the screen, delete the XPROJ and XSEIB rows for S1, and tear down the client manager the same way the other tests do, so later tests start clean. No production code has to change.